In the order-entry form, when an exception occurs and bulk commit (DoCommitIkkatu) is turned off, the error is silently swallowed. The user sees nothing, and a failed copy looks like it worked. Errors should always be reported, and a failed copy should count as not completed.

Both catch blocks currently handle only one case. When SystemSettings.DoCommitIkkatu is true, they call SqlHelper.RBTransErr with AppGlobals.cSousa plus the form name. When it is false, the exception is discarded and execution simply continues. In the second routine that is worse, because nothing records that the copy failed. Any caller that later checks CopyCanceled probably treats the partial copy as a success.

The fix is an else branch in both catches that calls AppStartup.Err.Show with the same arguments. The non-transactional path then reports the error the same way as elsewhere, without pretending there is a transaction to roll back. I don't want to call RBTransErr unconditionally, because with no bulk transaction open a rollback probably makes no sense. In the copy routine's catch, I also set CopyCanceled = true first, so it is set in both branches. Whatever reads that flag still needs a look to confirm it really stops on it. A test should throw inside each routine with the setting off, and expect an error display and CopyCanceled to be true.